When the similar-securities reply for the current security fails to parse, or its lookup throws, the page silently leaves whatever it showed before. The page should instead show both no-result labels and hide the stock and block lists, but only if that security is still the one displayed.

DoReqplyReqsecurityHandle wraps the whole reply handling in a try with an empty catch. Any failure, such as a bad payload in reply_data.data or an exception during the lookup, is swallowed. The stock_list and block_list stay as they were, and the user gets no sign that there are no results. The success path already captures _security into requested_security so that a stale reply does not overwrite the view for a security the user has moved away from. Because that local is declared inside the try, the catch cannot see it.

I will move the capture of requested_security above the try. In the catch, I return early when requested_security no longer equals _security. Otherwise I collapse both lists and make NoResultLabel1 and NoResultLabel2 visible. Hiding the lists matters, because old entries could otherwise sit next to the no-result labels. Tests should cover three cases: a malformed reply for the current security shows both labels and hides both lists; a malformed reply that arrives after the security has changed leaves the UI untouched; and a valid reply still takes the normal path.